The constant names on Element are cryptic and misleading. Ptr_RELATIONSHIP, Ptr_FAMILY1, Ptr_FIGURE, BAR_MID and PAINT_BACKGROUND don't say what they stand for. The same goes for short locals like d, v, h and b. Readers of subclasses such as Relationship and ParentBar can't tell which element, bar or paint slot is meant. Names should state their role plainly.

Relationship.getElementIndex returns Element.Ptr_RELATIONSHIP, and getBarIndex returns Element.BAR_MID. Both are aliases for Framework.ELEMENT_RELATIONSHIP and Framework.BAR_RELATIONSHIP. The "Ptr_" prefix and "MID" say nothing about that. I'm renaming the constants on Element so each matches the Framework value it mirrors: ELEMENT_RELATIONSHIP, ELEMENT_PARENT_BAR, BAR_RELATIONSHIP, PAINT_FAMILIES, and FIGURE_MARGIN for the hit margin. Then every caller switches over. That covers Relationship, ParentBar and RelationshipPreview here, and probably others still need a look. I'm not adding deprecated aliases for the old names. Keeping them would leave two names for one value, and a clean rename lets the compiler flag every stale reference.

Alongside that, I'm renaming opaque locals. In Relationship.paint, the adoption Diagonal d becomes arrow. The per-class vectors and flags elsewhere get descriptive names too. Behaviour shouldn't change, because the values are identical. The real check is that the build succeeds with no references to the old names left, and that existing painting and hit-testing behave the same.